The boolean that records whether the time input parsed as a whole number is called number2, which reads like a second numeric value rather than a pass/fail flag. Rename it so the validation reads clearly, consistent with the matching flag in the digital storage converter.

In the time conversion click handler, int.TryParse(txtBxTime.Text, out number) stores its success result in a bool named number2. Beside the int number, that name suggests another integer, and the else-if (!number2) branch reads oddly as a result. The flag only says whether the text was a whole number within int range, so I'm renaming it numberCheck. That ties it to the variable it validates and says it is a check. The digital storage converter has the same problem with bitValueString, which I'm changing to txtValueCheck in the same pass, so both handlers follow one naming pattern.

This is a rename only. The empty-box branch still comes first, the warning text stays as it is, and decimals such as "1.5" or out-of-range digits still reach the numbers-only warning. The flag is local to the handler, so nothing outside it needs changing. Any test should confirm that blank, non-numeric and valid inputs produce the same warnings and results as before.